Dialog construction across the GUI projects still relies on old overlay parameter names and options. Here the portal calls DialogOverlayVM with message/onFinish and ErrorMessageOverlayVM-style allowButtonPress. These no longer match the consolidated dialog API, so the code does not build against it. Callers should be moved to the current signatures without changing what the user sees or how responses are handled.

The portal control builds at least three overlays. When a scanned tool belongs to another user, it asks a yes/no question and passes the answer to CompleteHandleScannedTags. It currently passes the text as message: and the handler as onFinish:. Elsewhere in the codebase the dialog constructor now takes callback:, as the admin client filter warning also shows. So I rename these two named arguments and leave the string formatting and the lambda alone. The reinitialize flow also passes allowButtonPress: false. That parameter seems to be gone from the consolidated API, so I drop it rather than invent a replacement.

That drop is the one real behavioural risk. I need to check what the default now does. If the overlay allows a button press by default, the user could dismiss it during the reinit sleep and publish. I should confirm the overlay closes through CloseAllOverlays as before. A test should check that answering the other-user prompt still passes the boolean through to CompleteHandleScannedTags, and that reinitialization still publishes WindowReinitializeRequestEvent.